The shared service-state enumeration used across the app now names its members after the Windows service states, but the services menu control still refers to the old short names (NotInstalled, Running, Paused, Stopped), so it probably no longer builds alongside the rest of the project. The control should use the current names while behaving exactly as before. That means the install, start and stop buttons keep the same labels, enabled states and start/stop actions on CyviRel_Service and CyviRel_Guardian for every combination of Updater and Guardian status.

This control reads `_controller.Server.UpdaterStatus` and `GuardianStatus` in three places. The refresh logic follows a fixed precedence. If either service is NotInstalled, the install button is enabled and labelled through `ServicesController.GetServiceStateStringButton`. Otherwise, if either is Running, `iniciarButton` gets the "stop" label from `GetServiceStateInicializeButton(Running)`. Otherwise, if both are Paused or Stopped, it gets the label for Paused. Any other mix, such as a pending state, falls through and disables the buttons. The install handler checks for NotInstalled before calling `InstallNewServices`. The start/stop handler follows the same precedence. It stops only the services that are Running, or it starts both when both are Paused or Stopped.

The need comes from the enum in PelsaRel.Enums. Its members are now `SERVICE_NOT_INSTALLED`, `SERVICE_RUNNING`, `SERVICE_PAUSED` and `SERVICE_STOPPED`. The new DevExpress status indicator already compares against `ServiceStates.SERVICE_RUNNING`, which confirms the new spelling. Every reference in this file uses the old names, so each one has to move to the new name.

I'm doing a plain one-to-one rename. I could keep the old names as aliases in the enum, or mark them obsolete and leave this file alone. That would leave two spellings for the same state, and readers would have to wonder whether they differ. The indicator control already uses the new form, so the rest of the UI should match it. I'm also not restructuring the logic while I'm in here. The install handler checks NotInstalled twice, once in the outer `if` and again in the inner one. That redundancy isn't a problem, and changing it is outside this task, so I keep the same structure. The comments describing the precedence talk about the states in prose ("NotInstalled on either service wins", "Running", "Paused or Stopped"). They still read correctly after the rename, so I leave them as they are.

Some edge cases need care. Each mapping has to be exact: Paused becomes SERVICE_PAUSED and Stopped becomes SERVICE_STOPPED. Swapping those two, or dropping one from the paired `||` checks, would quietly change when Start is offered. Pending or other intermediate states are not named here, so they keep landing in the fall-through branch. The `Equals` calls compare boxed enum values, and they behave the same under the new names as long as the underlying values for these states didn't shift. I should confirm that in the enum definition, because status values may be produced by casting a native service state.

Other code needs attention too. `ServicesController.GetServiceStateStringButton` and `GetServiceStateInicializeButton` take a `ServiceStates` and probably switch on it. They need the same rename, or the labels will come back wrong or fail to compile. Whatever populates `UpdaterStatus` and `GuardianStatus` on the server model probably maps to these members as well. I'll search the whole solution for the old member names, so that no other menu or controller is left referring to them.

A test should pin down the behaviour across the status combinations. Either service not installed should enable the install button with the not-installed label. One service running should give the stop label, and clicking should call Stop only for the running service name. Both paused or stopped, in any mix, should give the start label, and clicking should call Start for both. A pending state on either service, with neither one not installed or running, should leave both buttons disabled. The labels should match what the `ServicesController` helpers returned for the equivalent old states.